The label chooser in BaseSetup.Etiquettes does not match the current MelnoBex button templates. It still uses the old French values Annuler and Valider, which are being replaced by Cancel and OK across the solution. Its default constructor also opens on the None label type, which does not help the user. The dialog should build against the renamed templates and should open on article labels by default.

EtiquetteChooser has a parameterless constructor that chains to the typed constructor with RepCommon.TypeEtiquette.None. Its designer code sets vButtonTemplate1 (DialogResult.Cancel) to VButtonTemplateType.Annuler and vButtonTemplate2 (DialogResult.OK) to VButtonTemplateType.Valider. The VButtonTemplateType values are being normalised to English names. Other forms are being moved the same way: one goes from Annuler to Cancel and Valider to OK, another from Ok to OK. If the old names are gone, this designer file stops compiling, so I switch it to Cancel and OK. I keep each button's DialogResult, anchor and icon size as they are, so only the template (its look and caption) changes.

For the default constructor I pass TypeEtiquette.Article instead of None. A chooser with no real type probably shows nothing useful, and article labels are probably the common case. I keep the chaining so the typed constructor stays the single place where setup happens. The designer and any callers that use the parameterless form will now start on Article, so anyone who relied on None needs a look. Other designer files across the solution that still use Annuler, Valider or Ok must be updated too. A check should confirm the solution builds and that the chooser opens on Article with Cancel and OK buttons returning the right DialogResult.